The weekly capacity utilisation view, and its printout, overstates machine load. It drops only cancelled operations and still counts operations whose production is already finished, so completed work keeps filling weeks that should show free capacity. Other planning screens treat "open" as "not finished", and this view should agree with them. It should also read the selected week range with a clear meaning: the first week counts from its start and the last week up to its end. Printing should keep working and still produce the normal report rather than a quick print.

GetKapaz builds the utilisation list from two week spinners and then collects operations per machine. It collects them in three places. For a cost centre it reads DataStoreManager.ArbeitsgangList. For resources it reads DataStoreManager.RessourcenList through ArbeitsgangItem. For a group node it adds the operations of each child cost centre whose KoststID differs from the group ID. All three filter with Zustand != ubEnumArbgangZustand.Storniert. Operations that are FertigenBeendet therefore still add load. That is the overstatement. The other scheduling code I am touching, such as the successor shifting and the new resource-conflict evaluation, treats open work as Zustand != FertigenBeendet, so I use the same criterion here for consistency.

I am deliberately not trying to exclude both cancelled and finished operations in one combined condition. The rest of the code base settles on the single FertigenBeendet check, and a second rule here would make this view count differently from the conflict evaluation. Whether cancelled operations can still appear in these lists, and whether they would then be counted, needs a look at how the data store is loaded. I should not guess about it here. The change has to cover all three filters. If even one branch (cost centre, resource or group) keeps the old condition, a machine's figure would depend on how it was selected in the tree.

For the date range, the start spinner already asks for the start of its week. The end spinner currently relies on the default of GetDateTime. I pass xAnfang: false explicitly so the upper bound is clearly the end of the last selected week and does not depend on whatever the default is. The start call uses the parameter name xStartDate, and the print handler builds lanveNiaReport with xIsArbeitsliste: false. Both named arguments have to match the current signatures of the spinner and the report, or the form will not compile. Passing false keeps the printout as the regular report and not a quick print.

A test should load a machine with one finished operation and one open operation in the chosen weeks. It should check that only the open one contributes to the weekly load. It should check this for the cost-centre path, the resource path and the group path. A second check should pick the same week in both spinners and confirm that an operation late in that week is still inside the range. Finally, printing should still pass the same list that GetKapaz returns.